Several geometry helpers in the Robot API layer are hard to read and partly misleading. The method that returns a triangle's perimeter and area writes them into parameters called strHorizontalForce and strVerticalForce, which have nothing to do with forces, and its name lists the values in the opposite order to its parameters. Scratch arrays are all named strMyString, and some comments describe the code wrongly. I want clear, accurate names and comments, with the area/perimeter method called GetAreaAndPerimeter, while every returned value and text format stays exactly as it is today.

The perimeter-and-area method takes the first three entries of the shared Nodes list as triangle corners. It sums the three side lengths into a perimeter and passes the sides to CalcTriangleSurface. The perimeter is written into the second ref parameter, strVerticalForce, and the triangle result into the first, strHorizontalForce, both with "F2". Anyone reading the signature would guess forces come back, which is wrong. The local triangleResult hides the fact that the value is an area. The doc comment even says strHorizontalForce gets "the result of the triangle call" and never says what that result means.

I am renaming the method to GetAreaAndPerimeter, so the name follows the parameter order. The parameters become areaText and perimeterText, and the local becomes area. I could have swapped the parameters so the old name GetPerimeterAndArea stayed correct. But that would silently flip the meaning of every existing positional call: area would land where callers expect perimeter, and the code would still compile. Keeping the positions and renaming the method means a caller that is not updated fails to build instead of getting swapped values. Every call site of GetPerimeterAndArea still needs a look and must move to the new name. Callers that pass named arguments must also switch to areaText and perimeterText.

Elsewhere the cleanup is mostly naming. The eight-element string arrays used to build "LimitConditionsGeometry ..." and the "Xmin:...Xmax:" text become parts. GetExtentsText's nObject becomes objectNumber. The cast of robotObject.Main.DefPoints to RobotGeoPoint3DCollection is redundant, because the property already has that type. The neighbouring files drop the same cast and the (object) wrappers around GetPointX/Y/Z arguments, so I am dropping the same cast here. I keep the cast on structure.Objects.Get, since that really narrows the type. The comment about it throwing for a non-RobotObjObject still holds.

Two comments need correcting to match what the code does. GetDistance's summary talks about ClearList and AddToList as if those were the calls made. I am rewording it to say only that the shared list is cleared and that both nodes get their coordinates through ReadNodeCoordinates. The note on nodeB.Y says the other coordinates "go through GetPointY", which does not make sense for X and Z. I am rewording it to say they go through the helpers. I am not changing how nodeB.Y is read. This is a naming and comment pass, and behaviour stays as it is.

All edge cases stay as they are. GetAreaAndPerimeter still assumes at least three nodes are in the list. GetExtentsText still handles a single point by leaving min and max equal. The concatenated strings keep the same pieces in the same order with the same "F2" formatting, so any consumer that parses them sees identical text.

A test should pin the renamed method's output positions. For nodes forming a 3-4-5 triangle, perimeterText should be "12.00". areaText should carry the CalcTriangleSurface value with two decimals, which is probably "6.00" if it computes the area from the sides, and I should confirm that. Regression checks should also compare the strings from the limit-conditions method and GetExtentsText for a known object before and after the rename.